The tray startup code and its helper routines are noisy in ways that slow down review. One value is declared, set to false, then immediately overwritten. There are redundant parentheses and `.ToString()` calls on values that are already strings. The single-instance check uses a counter called `k`, which says nothing about what it counts. The comment "reacreate" is misspelled in three places. I'd like this tidied so the code reads plainly. Startup behaviour, argument parsing, the per-session instance check and the proxy recreation logic must not change.

Right now the startup path reads the first argument, takes everything after the last '=' with a `Substring` call wrapped in extra parentheses, lower-cases it and switches on it. It then opens the agent service. It declares `bAudit` as false and on the next statement overwrites it with `AuditMode.InAudit()`. In the catch block, any exception message is shown with `ce.Message.ToString()`. After that it counts processes with the same name in the current session into `k`, and only sets up visual styles and the UI when `k < 2`. Further down, three proxy accessors recreate their channel when the state is Faulted or Closed, each marked with the misspelled comment "reacreate".

Nothing here is broken. The need is readability. The throwaway `false` suggests `bAudit` might be set on some other path, but it never is. `Message` is already a string, so calling `ToString()` on it adds nothing. `k` forces the reader to rely on the comment above it to learn what is being counted.

I'll fold the `bAudit` declaration into its single assignment and drop the redundant parentheses and `ToString()` calls. I'll rename `k` to `copiesInSession` and reword the comment to match, keeping its point that this instance is counted too, so below 2 means it is the only copy in this session. I'll also fix the three comment typos. I considered restructuring the instance check, for example with a LINQ count or a named mutex. A mutex would change how instances in other sessions interact, and that per-session behaviour is intentional. So the loop stays as it is and only the name changes. The comparison stays `< 2`.

For edge cases, the `Substring` arguments are numerically the same, so "P1=a=invalid" still yields "invalid" and a trailing '=' still yields an empty string that falls to Unknown. Showing `ce.Message` directly gives the same text for any real message. The helper class has the same habits, and I'll tidy it the same way without changing behaviour:
- `System.Random` becomes `Random`.
- A declare-then-assign of `line` is merged.
- `Directory.GetCurrentDirectory().ToString()` loses the redundant call.
- The unused `b` in `ProgramLaunchByOtherUser` goes, so it returns true directly.
- `false == OnOrOff` becomes `!OnOrOff`.
- A temporary holding `ReadToEnd()` is returned inline.
- A "calss" typo is fixed.

Since behaviour should be identical, tests should pin what must not move. Argument parsing should still map "VALID", "Valid" and an empty trailing value to the same results as before. The UI should only start when the same-session process count is under 2. Processes in other sessions should not be counted. Faulted or Closed proxies should still be aborted and recreated.